When opening any of the four account settings detail screens (personal details, billing address, physical address, contact details), each one is handed its data and account title under a different parameter name. This makes the navigation contract between these screens inconsistent and fragile. All four screens should take their serialized data and the account title under the same parameter names, matching what the case contact screen already expects.

Right now the account view model opens each settings screen with ShowViewModel and an anonymous object. The serialized payload goes out as personalDetails, address or contactDetails depending on the screen, and the account's title goes out as title. The request-change commands that lead into AccountSettingsCaseContactViewModel already use tabData and accountTitle. They are also moving from tab and subject/description to previousTab and caseString. The mismatch means each detail view model needs its own Init signature, and the names no longer line up across the flow.

MvvmCross binds these anonymous-object properties to Init parameters by name. I'll rename the payload to tabData and title to accountTitle in all four calls, and leave accountNumber alone. The Init methods of the four target view models probably have to change with this. If any of them still reads personalDetails, address, contactDetails or title, it will quietly get null instead of raising an error. A test should navigate to each of the four screens and confirm that the deserialized model, account number and account title arrive intact.